When a window with a navigator is disabled, it stays in the navigation stack. Also, when a pop-up cancels, it removes whatever entry is at the front of the stack, not its own. Escape then goes to the wrong window. Stale or wrong entries can also make it index an empty stack. Each window should leave the stack exactly when it goes away.

Right now WindowNavigator registers itself with WindowNavigation.AddNavigator in OnEnable but never unregisters on disable. Only RemoveFromNavigator, used by pop-ups on Cancel, takes anything out. Even that calls removeNavigator, which does navigatorStack.RemoveAt(0) whatever the caller is. So a closing pop-up can remove some other navigator's entry and leave its own behind. A disabled window at the front of the stack keeps receiving OnBackButton from the Escape loop. And because every re-enable adds again, duplicates probably pile up.

I'll pass the navigator through RemoveNavigator and removeNavigator and use navigatorStack.Remove(navigator). I'll also add OnDisable to call it, so enable and disable pair up. A pop-up that cancels and is then disabled will call remove twice. List.Remove simply returns false when the entry is missing, so the second call is harmless. I also want the Escape loop to check the stack count before indexing [0], since the stack can now empty out legitimately. Every other caller of the old parameterless RemoveNavigator needs a look.

A test should check three things. Disabling a navigator drops only its own entry. Cancelling a pop-up leaves the entries of other windows in place. Escape on an empty stack does nothing.